When a user types a customer name in the sales form and it matches an entry in the customer picker data, the form does not reliably take that typed name. SetCustomer then works with whatever name was held before. The matched name should become the selected customer in both smart-search paths. The form should also not crash when there are no sales lines.

In the customer lookup, `CustNameTemp` holds the typed text, and the code builds a `CustomerPickViewModel` to check `CustomerPickerData` for a matching `CustName`. On a match it goes into the AutoInvokeDA/Invoice handling. The existing comment admits that when AutoInvokeDA does not apply, `CustName` is never assigned, so `SetCustomer` runs on a stale value. A second branch further down enters the same AutoInvokeDA check from an else path without assigning `CustName` first. I'll set `CustName = CustNameTemp` at the top of both branches, before the AutoInvokeDA condition, so every route through them sees the typed name. That is simpler than assigning it again inside each sub-branch. I'll drop the old comment because it describes the bug. There is also a separate fault earlier in the method: `_salesEntities.FirstOrDefault().Number` throws when the list is empty, so I'll use `?.` there. A null Number then falls through to the picker flow, as the comment intends.

Tests should check three cases. First, when a matching name is typed with AutoInvokeDA off or a non-Invoice type, `CustName` equals the typed value before `SetCustomer`. Second, the same holds when AutoInvokeDA is on. Third, an empty `_salesEntities` no longer throws.